The request logging filter writes the full request URI, query string included, at the start and at the end of every action. Some requests carry the session token in the query, so the token ends up in the logs. The logs should keep method and path but never the query.

Today OnActionExecuting logs Action.Started with the request Method and RequestUri, and the executed hook logs Action.Completed with Method, RequestUri, StatusCode and Exception. RequestUri is the whole Uri. Endpoints such as GetConfig accept a token query parameter, so that value is written verbatim twice per request. I keep the property name RequestUri so log consumers and queries keyed on it still work. I set it to RequestUri.GetLeftPart(UriPartial.Path), which keeps scheme, host and path and drops the query and fragment.

I'd rather drop the query entirely than strip only a token parameter. A second sensitive parameter, or a differently named one, would slip through a list of names. Both hooks need the same treatment, and the comment on the start entry should explain why the query is left out. Other places that log the URI probably need the same check. A test should call an endpoint with a token query and confirm the logged start and completed entries contain the path but not the query.